Creating the sub-order for an in-dealer transfer and listing the cars it can pick from both have dealer mistakes. The new order's delivery dealer is always set to the selling dealer, even when another dealer will deliver. The candidate list does not limit the configuration price to the dealer chosen in the distribution scope, so it can show another dealer's price or the same car more than once. The order should keep the real delivery dealer and carry the VIN, dealer, enabled flag and sale type the rest of the flow needs. The listing should show only the chosen dealer's price.

The insert for the sub-order passes @SALE_DLR_ID twice in its VALUES list. The first use is commented as the sale dealer. The second is the delivery dealer column, so every row records the seller as the deliverer. I will bind that column to @DELIVERY_DLR_ID and add "DELIVERY_DLR_ID" to the list of parameter names handed to the statement. That is cleaner than copying values inside the dictionary, because the two dealers really can differ. I still need to confirm that `dic` carries DELIVERY_DLR_ID by the time the insert runs, probably passed in from the caller. If it does not, the column will be null or the call will fail. That needs a look before I rely on it.

In the same method, right after ADVICE_PRICE is fixed at "0", I also fill in fields the order needs. VIN is copied from `dicData` only when that key exists, so callers without a VIN keep working. DLR_ID takes the value of SALE_DLR_ID, IS_ENABLE is set to "1", and SALE_TYPE_ID to "3". These keys are not in the parameter list of this insert, so they are probably read by later statements in the method. I should check which statements use them. These assignments run before the existing null checks on `tran` and `dic`. That ordering was already there for ADVICE_PRICE, so I am not making it worse.

The listing query has a subtler fault. The optional HOST_DLR_ID filter "AND T.DLR_ID=@HOST_DLR_ID" is appended after the whole block of joins. It therefore becomes part of the ON clause of the last LEFT JOIN (the DD one), not of the join to T_MDM_VE_CAR_CONFIG_PRICE. T itself is matched only on CAR_CONFIG_ID and IS_ENABLE. Any dealer's price row can match, which gives duplicated lines or a wrong price. I will split the SQL text so the conditional fragment comes directly after T's ON clause. The remaining joins stay in a second fragment. When HOST_DLR_ID is absent, the query is unchanged apart from where the text is split.

Tests should cover three cases. First, a car config priced for two dealers returns one row with the host dealer's price. Second, an omitted HOST_DLR_ID still returns rows. Third, a created order stores DELIVERY_DLR_ID separately from SALE_DLR_ID, and gets the VIN when one is supplied.